In ShopDialog, the home-screen "base_layer" object that gets hidden when the shop opens and re-shown when it closes is held in local variables named `btn` and `button`. It is a layer, not a button, so the names mislead readers. Rename them to match what they hold, with no change in behaviour.

When the dialog is opened from "home", the code finds "Canvas" and, under it, "base_layer", then hides that object with SetActive(false). In the close path, when from is "home" and canvas is not null, it finds "base_layer" again. If the object is non-null and not active, it reactivates it. The locals there are `btn` and `button`, which suggests a clickable control when the object is really the whole base layer. That makes the code harder to follow, and someone might look for button-specific logic that isn't there. I'm renaming both locals to `baseLayer`, after the child name they look up. Each is scoped to its own if-block, so the shared name does not clash.

This is purely a rename. The Find path, the null and activeSelf checks, the analytics call and the ordering of the onCloseBtn callback all stay as they are, so nothing else in the file needs to change. One existing quirk carries over unchanged: `.gameObject` is read straight off Find's result, so the null check comes after the access that would already have failed. Fixing that is out of scope here. No new test is needed beyond confirming that the layer still hides on open and reappears on close from home.